When a realtime validation popup is created with the US-locale option turned on, it still picks its input format as if that option were off. Users who ask for US formatting get the default format instead. The chosen format should honour the locale flag passed to the constructor.

The constructor RealtimeValidationPopup(jtc, jcb, i, b) chains to this(i). It then calls ConfigureFormat, and only after that assigns useUsLocale = b. The existing comment even says that ConfigureFormat runs with useUsLocale still false, so the format is always the non-US one. There is a second problem: the assignment sits after the early return for prompt types that have no format. On that path useUsLocale is never set at all. The fix is to assign useUsLocale before calling ConfigureFormat and to update the comment to match.

I could instead pass b into ConfigureFormat as an argument. That would change its signature, though, and other callers may depend on it. Setting the field first keeps everything else as it is. The field is now set on the no-format path too, which does no harm. Listener registration stays after the early return. A test should build the popup with b true for a format-bearing prompt type and check that the US format is chosen.